When EasySetup builds the recording conditions, the recorder class in AcRecCtrl cannot read the recorder's HDD information (capacity-type figures and the operating mode). With nothing downloaded, the recording-condition step lacks the values it needs. The recorder class should fetch that information from the recorder, return it as a device property for the recorder's model and version, and report an error if the model is unsupported or the HTTP request fails. Its return codes should follow the conventions the class already uses.

The recorder class already overrides DownloadLog, and it uses CreateHttpCtrl and MakeDllRetCode to build HTTP sessions and return codes. It has no override of DownloadProperty, so EasySetup has nothing to call for the HDD figures. The recorder answers at /cgi-bin/hddinfo with plain-text lines of the form "ID=value". IDs 2 through 7 are integers such as capacities, and ID 20 is the operating mode.

I'll override DownloadProperty and start with an empty SADeviceProperty from SADeviceProperty.CreateInstance for DevRecorder, using ModelNo, FindVersion.Latest and Version. If that fails, I return ErrClsDownload with ErrNotSupportModel. Checking the model first means an unsupported model never touches the network. If the HTTP GET fails, I return ErrClsDownload with the status code, the same way a failed download is reported elsewhere in the class. I'll split the response on CR and LF and drop empty entries, so a mix of line endings or a trailing newline does no harm. A line is skipped when it has no '=', when the '=' is the first character, or when its key is not an integer. The value is trimmed and stored as an int when it parses. ID 20 always stays a string, even if it happens to look numeric, because it is a mode and not a number. Any other value that fails to parse is also kept as text. Parsing this way rather than fixing a layout tolerates IDs the recorder adds later.

A null response string is treated as empty, which gives an empty property and still returns OK. Tests should pin down the integer IDs, ID 20 arriving as a string, skipped malformed lines, the unsupported-model error and the HTTP-failure error.